The translation cache still uses the old product identity. It sits in the `TordaFen` namespace, which differs from the `TorlafenCore` namespace that other callers import. It depends on `Torlafen`-prefixed types and refers to the vocabulary store by its old `TORLAFEN_` name.

The product is being renamed to Alfa, and everything should move to the `AlfaCore` namespace with `Alfa`-prefixed type names and `ALFA_`-prefixed tables. The translation cache should behave exactly as before under the new names. Callers across the solution need to build against one consistent namespace, and the code should reach the renamed vocabulary table and meta-model class.

This static class caches runtime translations per LCID in `_tableArray`, keyed by "source_original" after `PreprocessString`. It also holds design template originals in `_tableRuntimeArray`. It reaches outside itself in a few ways:
- It uses the model source type to decide which products reload design template originals.
- It uses the DB translation manager to read cultures and originals.
- It uses a string-splitting helper to parse "culture_source_original" export keys.
- It uses a buffer type to serialise a culture's table.
- It uses vocabulary, entry and compilation types to feed the cache.
- It builds raw SQL and looks up the `TORLAFEN_VOCABULARIES` class when creating or updating meta-model translations.

All of those dependencies carry the `Torlafen` prefix, and the file lives in `namespace TordaFen`.

The need is a rename, not a behaviour change. Other parts of the solution are being moved at the same time. The partial translation manager goes from `TordaFen` to `AlfaCore`, and the design-manager and designer code replaces `using TorlafenCore` with `using AlfaCore`. If this file stays in `TordaFen`, it ends up in a different namespace from its siblings and from the partial `AlfaTranslationManager`. The `using static AlfaCore.AlfaTranslationManager...` import elsewhere then resolves against a namespace this file no longer shares. So the namespace becomes `AlfaCore`, and every `Torlafen*` type reference becomes its `Alfa*` counterpart:
- model source, product enum and `AlfaProduct` property
- DB translation manager, string array, buffer
- vocabulary types, instance, class, accessibility, database, guid and SQL helper
- design template originals

I am renaming rather than adding aliases or `using` shims. An alias layer would keep both names alive, leave the namespace split unresolved, and make later searches ambiguous. The other files rename outright, so this one should match.

The string literals need the most care. The two UPDATE statements and the `FindClassByName` call must name `ALFA_VOCABULARIES`. If they kept `TORLAFEN_VOCABULARIES` after the schema moves, updates would hit a missing table and `FindClassByName` would probably return null, so `cl.Id` would throw on create. The column names stay as they are: `HASHED_ID`, `CULTURE`, `ORIG_CULTURE`, `TRANSLATION`, `CUSTOMER_TRANSLATION` and `AUTOMATED_TRANSLATION`. The hash input `aSource + "_" + anOriginal` and the cache key format also stay unchanged, so existing `HASHED_ID` values still match. Russian doc comments and the `_lockObject` locking pattern are untouched.

Several places outside this file still need a look:
- The meta-model and database schema must actually define `ALFA_VOCABULARIES`, probably through a migration or a metamodel update. Otherwise existing installations break.
- `AlfaProducts` must still contain `Developer`, `ExpandWeb` and `ExpandWindows`, or the design-template reload condition changes meaning.
- Any serialised data or reflection that records the old namespace or type names, such as XML type tags or config files, would need checking too.
- Comments elsewhere mentioning "Torlafen-Config" are only text and can wait.

For tests, I want four things pinned down:
- A full-build check that no `Torlafen` or `TordaFen` identifier remains in code that references this class.
- A round trip: `AddToRuntime` followed by lookup returns the same translation as before, and `CreateRuntimeTranslation` emits the same byte layout of culture, count and entries.
- `CreateOrUpdateMMTranslation` against a database that has the renamed table, covering both the update branch and the create branch with a non-null `aDB`, where the instance is built with id 0.
- `InitRuntimeTranslation` for a Developer product reloads design template originals, and the reloaded originals are found by identifier.